In the settings view model, the methods that act on a single data table name their parameter `context`. The same class also holds a `_DataContext` database context, and the parameter is actually a `DataTable`, so the name misleads anyone reading the code. This touches starting the column-exclusion selection, deleting data lake files and dropping the data tables. The parameter should get a name that says what it holds. Behaviour must not change. This is part of a wider readability cleanup that also replaces vague local names such as numbered suffixes elsewhere in the project.

In `StartExcludeSelection`, `DeleteDataLakeFiles` and `DeleteDatatables`, the `DataTable` argument is called `context`. The word clashes with `_DataContext`. `DeleteDatatables` reads especially badly: it calls `_DataContext.Clone().DropDataTable(context)`, so two different "contexts" sit on one line. Each method uses the parameter for a few things. It reads the table's `Name` to load the schema and passes the table into the `ColumnExclusionDialog` parameters. It sets `AuditdataExcludes` from the dialog result when the dialog is not canceled. It checks `ActivateAuditdata` and `ActivateTabledata` before deleting. And it passes the table on to `_DataLakeService.DeleteDataLakeFiles` and `DropDataTable`.

I'm renaming the parameter to `table` in all three methods. That is the name the data layer already uses for `DataTable` arguments, for example in `BeginTransaction(DataTable table)`, so the code becomes consistent. I considered `dataTable`, but it sits awkwardly next to the dialog's `DataTable` property inside the same initializer. Every reference inside each method body has to follow the rename, including the guard that shows the `ValidationInaktiveSync` snackbar and the assignment of the exclusions. If I miss one, the build fails, so the compiler catches any leftover `context` reference.

The public signatures change only in the parameter name. Positional call sites are unaffected. Any caller that passes the argument by name, such as `context:`, or binds to the parameter by name would break and still needs a look, probably in the Razor settings page. No behaviour changes, so I don't need new tests. The existing checks are enough if they still pass. In particular, the delete methods must still refuse, and show the snackbar message, while either sync flag is active, and canceling the exclusion dialog must leave `AuditdataExcludes` untouched.